Each test class builds its own version of the test world: its own room with a ground line, its own draggable things, and its own reflection code for setting private Inspector fields. These copies have drifted apart in ground height, sound names and counts, the "eat" effect, and collider depth. Fixes made in one copy miss the others. A drag flag can also carry over from one test into the next. I want one shared room and thing builder, configurable enough for the farm, drag-drop and home tests, and each test should start clean.

Today World.Room takes a build callback and always makes a room named "Room" with a ground line at y -4, drawn between points at x -20 and 20. It adds a camera with MoveCamera limits, a UICamera, and a disabled SceneContrl wired to the camera, with a fresh LoadedScene event. It also adds a disabled Cloth, a plain "eat" ParticleSystem and twenty sounds named "clip0" to "clip19". World.Thing puts a sprite, a BoxCollider of depth 0.2, ModelDrag and OrderContrl at (x, -3.5), and seeds StartData with an empty list. The drag-drop tests need something else. Their "Windmill" room sits at ground -3, the "eat" effect must be registered as a prefab, and there are thirty sounds "s0".."s29". Their things have arbitrary positions and heights, an extra SortingGroup, and a collider depth of 1. So they carry their own Farm, Init and Thing. The home and farm tests carry their own Room, Thing, Item and Set as well.

I'll make World the single source. Room gains optional name and ground parameters, and build becomes optional. With defaults of "Room" and -4, existing callers keep their room name and ground height. I'll settle on the drag-drop setup's world contents: thirty "s" sounds, "eat" added through Host.AddPrefab, and Cloth left enabled. Rather than a second builder, I'm doing it this way because the drag-drop copy is the superset. Tests that asked for a sound "clip" index or relied on Cloth being off will need a look. I'm widening the ground points to -99 and 99 so things dropped far to the side still find a line under them.

Thing will take a Vector3 instead of an x. That lets seeds start high in the air and things stand at the origin. It also takes a height and a params list of extra component types, appended after OrderContrl. The drag-drop Thing then reduces to a call that passes SortingGroup. The collider depth becomes 1, matching the drag-drop copy. The home tests appended OrderContrl after their extras, so any of their scripts that look up OrderContrl in Awake need checking against the new order.

I'm dropping the LoadedScene and StartData assignments. The drag-drop Bin setup already builds an OrderContrl without Init's StartData list. Still, I should confirm that OrderContrl and SceneContrl create these themselves, or that nothing touches them while SceneContrl is off.

For private fields I'll add World.Set and World.Get over one lookup. The lookup takes public and non-public instance fields and walks up BaseType, because some serialized fields live on base classes. The old home-tests Set only looked at non-public fields on the exact type. The edge case is a misspelled name: the walk runs off the top of the hierarchy and fails with a null reference, not a clear message. That is acceptable in a test helper, but worth remembering when a failure looks odd.

Fresh will also clear ModelDrag.haveClick. It is static, so a test that ends mid-drag would otherwise block clicks in the next one. After this, the farm, drag-drop and home test classes drop their own helpers and their System.Reflection and UnityEvent imports. Tests should pin down three things. A thing dropped too high falls to a ground set by the ground argument. Sounds "s0".."s29" play. The "eat" effect is found as a prefab, which is what prints "effect eat". A test started right after an interrupted drag should still register a click.